If the device driver throws during a background upload or download, the user sees the fatal-exception dialog and the operation stops there. The active and cancelled flags on the comm module stay set, and the host never gets a finished result. The next upload or download is probably blocked, or the host waits forever. After the dialog, a failed upload or download should still clear its state and report as failed, unless it was cancelled. Separately, a response where byte 4 is 7 but the data is too short for bytes 17 and 18 should be reported as a connection error rather than crash on an index read.

In execPerformUpload and execPerformDownload the whole body sits inside one try. That covers the cast to CallUpDownloadContainer, the driver call, and the lock on _UploadDownloadSyncObject where the result is reported and _UploadDownloadCancelled and _UploadDownloadActive are reset. The catch only shows the message box. Its own comment says the flags stay as they were and no finished event is raised. So once PerformUploadFromDevice or PerformDownloadToDevice throws, the comm module still believes a transfer is active and nothing tells the host it ended.

I'll narrow the try to the driver call alone. The container is cast before the try, and bSuccessful is declared there with a default of false. The catch still shows the same dialog, and then control falls through into the existing lock block. That block reports the failure and resets both flags the same way it does for a normal false result. A cancel still suppresses the report, because that check sits inside the lock and I'm not touching it. I could duplicate the cleanup in the catch or use a finally instead. Falling through is simpler: the reporting and flag-reset logic stays in one place, and a thrown driver call ends up looking exactly like a driver that returned false.

One edge case is the cast itself, which now sits outside the try. If o were not a CallUpDownloadContainer, the thread would throw rather than show a dialog. Callers probably always pass the container, but that is worth a quick look. Another is an exception thrown inside the lock block. That is no longer caught, so the reporting path needs to hold up on its own.

In the response parser, the guard rejects a null response or a length of 8 or less. The comment admits that one branch reads bytes 17 and 18 without any check. I'll extend the condition so that when DataResponse[4] is 7, a length of 18 or less also gets the STATE_ERROR result and the "Connection to device couldn't be established" message. Byte 4 is only read after the length check has confirmed at least 9 bytes, thanks to the short-circuit order, so that read cannot go out of range. I'll update the comment to match.

Tests should cover four things. First, a driver that throws during upload or download: the finished result is reported as failed, and both flags end up false. Second, the same with a cancel set beforehand: nothing is reported, but the flags still clear. Third, responses of 9 to 18 bytes with byte 4 equal to 7 hit the error path. Fourth, the same lengths with any other value in byte 4 still go through normally.